The search form no longer builds: its partial class files each declare `IsBusy`, which clashes. Loading a saved search through `SearchFile` should make the loaded query the current search and mark the form as changed before results refresh.

`SearchForm` is split across several partial files. This one declares `Public Property IsBusy As Boolean` as an auto-property, and other parts declare `IsBusy` again with a `_isBusy` backing field. That is a duplicate member, so the class cannot compile. I am dropping the copy here, and the other parts are dropping theirs too. I still need to check every caller of `IsBusy` so that none is left pointing at a missing member.

On the success path, `SearchFile` calls `DoInsert(AppSettings.CurrentSql)` and then `RefreshResults("")`. `DoInsert` is probably not the right operation for a search that was just loaded. I want a small private routine that makes the given SQL the current search and sets `_isDirty = True`. I also need to confirm that `_isDirty` is declared on the class. Right now the caller passes `AppSettings.CurrentSql` itself, so the assignment changes nothing, and the real effect is the dirty flag.

A test should pin down two things. First, a valid file leaves `CurrentSql` set, marks the form dirty and refreshes the results. Second, the failure branch still returns False without touching either.